A domain's settings can carry an authentication provider, but the application server never consults it when it dispatches a request. Every request goes straight to the application's ProcessRequest, whatever credentials the caller presents. That leaves an application no way to turn away unknown callers with a proper challenge. The wanted behaviour: when a domain has a provider, the application decides from the caller's authenticated credentials whether to serve the request. A refused caller gets the provider's challenge, meaning its status code plus any headers it sets such as WWW-Authenticate. Applications in domains without a provider keep working as before.

Today the server's dispatch code, inside its try block, does nothing but call application.ProcessRequest(request). Any exception is handled by the catch that follows. DomainSettings already exposes an AuthenticationProvider, and applications already have an IsAuthorized(request, user) hook. Nothing in the request path connects the two, so a provider installed on the domain has no effect. That missing link is the whole problem.

The fix goes just before ProcessRequest, inside the same try. I read DomainSettings.AuthenticationProvider. If it is non-null, I call provider.Authenticate(request) to get the caller's IUserCredentials, which may be null. I hand that to application.IsAuthorized. On a refusal I call request.Reject with whatever status provider.RequestAuthentication(request) returns, then stop. Putting the check inside the try means a provider that throws goes through the existing exception handling, just as an application error does. The application keeps the final say; the provider only establishes identity and shapes the challenge. Another option would be to let each application call the provider itself inside ProcessRequest. That would repeat the logic in every application and make the challenge format inconsistent, so central dispatch is better.

There is one subtlety. RequestAuthentication writes the WWW-Authenticate header on the response and returns the status. Reject then sets the status and replaces the body with text. For the challenge to reach the client, Reject has to leave earlier headers in place. I need to check that the single-argument Reject, which forwards to Reject(statusCode, text), really only touches the status and body. Then I will document that on the two-argument overload so nobody later clears headers there. Null credentials also need care: IsAuthorized receives null, not a skipped call, so an application can decide whether anonymous callers are allowed.

Domains without a provider must behave exactly as before. The null check keeps them on the plain ProcessRequest path. Because the provider lives on the domain settings, every application in that domain is subject to it once one application installs it. That is intended here, and each application's own IsAuthorized decides what it lets through.

For the test, I want a PrivateApplication that sets itself as the domain's provider in Load. Its IsAuthorized accepts any non-null user. Its Authenticate accepts only "Bearer good". Its RequestAuthentication sets a Bearer realm built from the request host and returns 401. It serves the text "private". The existing HTTP Get helper needs an overload that sends an Authorization header and captures WWW-Authenticate from error responses. The simple overload delegates to it so the existing tests stay as they are.

The test should pin down three things. "Bearer bad" on /private yields 401 with the challenge Bearer realm="127.0.0.1", which proves headers survive Reject. "Bearer good" yields 200 with body "private". The echo application in the same server still answers 200 without credentials. That works only because EchoApplication's own IsAuthorized decides, which I should confirm accepts a null user, and that also shows the provider defers to each application. The test starts a HostedServer on a free port and stops it and deletes the settings file in a finally block, like its neighbours.